`CheckUsedIdentifiers` on the ListLabel wrapper is off by default. Callers have to remember to turn it on, or List & Label runs without knowing which identifiers a project actually uses. It should be on by default, and our reporting tests should still pass with that default.

`CheckUsedIdentifiers` currently has no initializer, so it is false. I am making it default to true. The knock-on effect is in tests that build throwaway projects. The preview test in this file creates a `ProjectList`, opens it in Create mode and saves it right away, so the project references no identifiers at all. With the check on, printing that empty project to preview probably no longer yields a meaningful run.

I could set `CheckUsedIdentifiers = false` on the `ListLabel` in this test. I would rather the tests use the new default, so I give the project a real reference instead. I add an `ObjectText` with a `Paragraph` whose `Contents` is "Fahrt.Nr" before `p.Save(project)`. I still need to check that the table `t` built here actually has an `Nr` column, or the reference is dangling.

The export test's project gets a report container that uses Kennzeichen and km. The new Ziel column is deliberately left out of it. Its count of `AutoDefineField` calls still covers every column, while the exported lines show only the used fields.